The menu scripts are hard to read and maintain. Null checks go through the Boo and UnityScript runtime helpers. Simple accesses like `transform` or `enabled` are wrapped in casts, and number literals carry `(float)` casts they do not need. In MenuWaveMovement a field named `_pi` actually holds 3π/2, the phase at which the floating sprite hides, so the name misleads. I want these scripts to read as ordinary Unity C# with honest names and no dependence on the Boo runtime library, while the menu behaves exactly as it does now.

MenuWaveMovement is set up in a few steps. Its constructor puts 4.712389 (3π/2) into `_pi` and -π/2 into `_timer`. `Start` logs an error and disables the component when `_sprite` is null. `init` places the object, sets `_timer` to `_pi * _startOffset`, picks an integer x speed with `Random.Range(7, 13)`, applies the start rotation and shows the sprite. Each `Update` then bobs the object on a sine wave, moves it right, rotates it, and hides the sprite once `!(_timer < _pi)`. None of that logic is wrong. The problem is how it reads. The null check goes through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` with both sides cast to object. Every `transform` access is written as `((UnityEngine.Component)this).transform`. `enabled` is reached through a cast to `Behaviour`. Zeros are written `(float)0`.

I'll rename `_pi` to `_hidePhase`, because the comments already say it is the phase at which the sprite hides. The constant and the comment calling it 3π/2 stay as they are. Another option is to derive the value from `Mathf.PI`, but that could shift the float slightly and alter when the sprite hides, so I'll keep the literal. I'll also keep the hide test in its negated form, `!(_timer < _hidePhase)`, instead of turning it into `>=`. The two differ only for NaN, and I don't want to introduce any behaviour change in a cleanup.

The casts can all go without changing meaning. `transform` and `enabled` are inherited members, and int literals convert implicitly to float in `Quaternion.Euler` and `Vector3`. The one point I need to check is the null test on `_sprite`. The runtime helper compared two plain objects, whereas `_sprite == null` will use Unity's overloaded operator if `_sprite` is a `UnityEngine.Object`. For a field that was never assigned, both give true. For a destroyed object they could differ, but in `Start` that is probably not a real case. I still need to confirm the declared type of `_sprite` in SimpleSpriteLoader.

The same cleanup belongs in the sibling scripts. MainMenu has `get_length` calls that become `.Length` and `(UnityEngine.Object)` null casts. MarqueeSpinner has `Mathf.Max`/`Min` with float-cast bounds. ScrollToPosition clamps to `(float)(-15)` and `(float)15`, and ScrollToPositionY has the same `transform` casts. Messenger uses `RuntimeServices` directly and can drop its `using Boo.Lang.Runtime`. Once those are converted, I still need to search the whole project for any remaining Boo or UnityScript references before the runtime library can be removed.

A test should fix the observable behaviour. After `init` with a given `_startOffset`, `_timer` should equal 4.712389 times that offset. The sprite should stay visible while the phase is below that value and become hidden once it reaches it, and the object should keep moving after it hides. The x speed should fall between 7 and 12 inclusive. A null sprite should still log the same message and disable the component. In the other scripts, the scroll easing, the ±15 clamp and the marquee text cycling should give the same positions, rotations and text as before.